The extension's event queue stalls when a handler pauses it while the queue is delivering a batch. After Unpause, the events that were still queued are never delivered, so the console stops receiving alerts. A pause that starts inside a handler should behave like any other pause: once the queue is unpaused, the remaining events should be delivered.

The worker loop in EventManager handles a pause signal by calling WaitForUnpauseOrTerminate. If the result is Unpause, it calls Process but throws away the value Process returns. Process can stop partway and report Pause when a handler calls Pause. In that case the loop drops the signal and never waits for the next Unpause, so the rest of the queue is stuck. The Process branch does keep its result, but even so nothing afterwards loops back to wait.

The fix is to store Process's return value in result on the unpause path. After the switch, I keep looping while result is Pause: wait for unpause or terminate, then process again. This handles any number of nested pauses, and the existing Terminate check still runs afterwards. I'd rather do this than add another special case inside the switch. The test pauses the queue and raises two events. On unpause, the first handler pauses the queue again. The test then checks that a second Unpause delivers the other event within the wait, and it terminates the queue before asserting so the worker is not left running.